The compiler rejects a switch statement whose governing expression is bool, even though C# permits bool, and nullable bool by lifting, as switch governing types. Programs that switch on a bool or a bool? with case true, case false or case null should compile and run correctly.

Right now IsSwitchType accepts enums, string and char, and otherwise any predefined type whose fundamental type is integral, but it explicitly excludes PREDEFTYPE.BOOL. So bool is refused as a governing type, and probably bool? is refused with it, since nullable governing types seem to be handled by unwrapping to the underlying type. The simplest fix is to list bool next to string and char as an accepted predefined type and to drop the exclusion from the integral test. A separate bool-only path would add no value. The doc comment on SwitchGoverningType also has to name bool. I still need to check that case labels true and false convert to the governing type and that the emitted comparisons work for a bool value.

The test should run one method that first switches on a bool? with case true and case null, then switches on b.Value with case false. Calling it with true, null and false should print "tnf". That covers the lifted form, the null label and the plain bool form together.